When a live event is not yet complete, it registers its persistent handlers through a local variable named `result`, which reads as though it holds an operation's outcome. It actually holds the event service. The variable should carry a name that says what it is, so the handler registration reads clearly and is easier to maintain.

When the event is not `Complete`, the block takes `GlobalState.EventService` into a local called `result`. It then calls `Persistent.AddEventHandler` on that local four times: for `PreLevelLoadedEvent`, `RoundEndEvent`, `FinishUserStateChangeEvent` and `LevelUpEvent`, wiring them to the matching `On…` methods. Nothing is computed, so the name `result` is misleading. A reader could think it is the return value of some lookup or a result to be checked. I will rename it to `eventService`, which says what it holds.

I could call `GlobalState.EventService.Persistent` directly on each line and drop the local, but keeping a well-named local avoids reading the global four times and keeps the lines short. Behaviour stays the same: the same four handlers are registered under the same `!Complete` condition. No other code refers to this local, so nothing else needs to change, and no new test is needed beyond existing coverage of handler registration.